The SEM acquisition parameters of a tile set cannot yet hold everything the rest of the plug-in expects. They have no scan interlacing, no list of autofunction definitions and no early-termination settings. Their focus-stack flag is a separate value that can disagree with the focus settings. Their VS acquisition parameters do not know which beam the tile set uses. The model also needs to satisfy the interface used by code that cannot depend on external assemblies. Please fill these gaps so that one object describes a tile set's acquisition consistently and completely.

Today SemAcquisitionParameters implements only ISemAcquisitionParameters. Its constructor sets DwellTime, ScanResolution and LineIntegration, then subscribes to VsAcquisitionParameters so that inner changes are re-raised with the "VsAcquisitionParameters." prefix. VsAcquisitionParameters is built in a property initializer with no arguments, so it cannot reach its owner. IsFocusStackEnabled is a stored Get/Set property sitting beside FocusSettings, which means two values can say different things about focus stacking. A constant AutofunctionsDefinitions holds a property name, but no such property exists. There is no scan interlacing and no early-termination data.

VsAcquisitionParameters now needs the beam type, which it reads from its owner, so its constructor takes the SemAcquisitionParameters. A property initializer cannot pass this, so I create the object in the constructor instead. It has to be assigned before the PropertyChanged subscription, or that line dereferences null. BeamType on the child reads owner.BeamType whenever it is asked rather than copying it. The child therefore stays correct even if the owner's beam type is set later. For IsFocusStackEnabled I make the property a read-only pass-through to FocusSettings.FocusStackingData.IsFocusStackEnabled. I could keep the stored flag and sync it, but two copies of the same fact is exactly the problem. Any code that sets the flag today probably needs to set it on the focus settings instead, so I still need to look at the callers.

AutofunctionsDefinitions becomes a real IList<IAutofunctionDefinition>, created empty. A property and a constant with the same name cannot both live in the class, so the constant goes. Code that compared change names against the constant would now compile against nameof of the property instead, or break, so those pages need checking. ScanInterlacing is a uint that defaults to 1, matching LineIntegration, so an untouched tile set means "no interlacing". EarlyTerminationParameters is a new get-only object. The class also declares ISemAcquisitionParametersNoExtDep so that callers without external dependencies can use it.

There are some edge cases to watch. The pass-through IsFocusStackEnabled raises no PropertyChanged of its own, so bindings that watch this name need a look. A change to EarlyTerminationParameters is not forwarded to the owner the way VsAcquisitionParameters changes are, and I should confirm whether any page relies on that. SemMeaSettings changes alongside this to keep a list of energy levels, and ISemMicroscopeManager gains beam voltage and current queries, so implementations and mocks elsewhere must follow.

A test should check these things. A new instance has ScanInterlacing 1, an empty non-null AutofunctionsDefinitions and a non-null EarlyTerminationParameters. VsAcquisitionParameters.BeamType equals the beam type passed to the constructor. Toggling a quad still raises "VsAcquisitionParameters.Quads" on the owner. IsFocusStackEnabled follows whatever FocusSettings.FocusStackingData reports.